In ServiceResolver, stripping the leading character from a type string copies the string into a character array and then builds a new string from it. This is roundabout and allocates more than needed. Both places should produce the same result more directly, with no change in behavior.

When currType is longer than 3 characters and its first 3 characters match the resource prefix (the check is !TextUtilities.PrefixDiffers), the code drops the first character. It does this by calling ToCharArray and then new string(arr, 1, arr.Length - 1). The same pattern appears twice: once to set Description, copyType and Title, and once in the later branch that sets only Title. The intermediate array serves no purpose. currType.Substring(1) yields exactly the characters from index 1 to the end with one allocation, so I'm using it in both spots and keeping the surrounding conditions and assignments as they are.

Edge cases are covered by the existing length guard. currType always has more than 3 characters there, so Substring(1) can't throw and never returns an empty string. A test should confirm that a prefixed type yields Title and Description equal to the input minus its first character, and that non-prefixed inputs take the other branches unchanged.